The overdue-notice form in the library module has three problems. The emailed notice nests a second html/body pair, so the closing greeting ends up after the document's closing tags. Entering a reader ID that matches no record leaves the previous reader's details and email address in place, so a notice can go to the wrong person. The refresh button does not update the preview with edits made in the text box. All three should behave correctly.

When sending, the message is built by wrapping txtKomunikat.Text in html/body tags and appending RR.Z.Pzdr. The text usually already holds a complete document from PrepareZaleglosciHTML, so the result has nested pairs and the greeting lands outside the body. I plan to strip the literal "<html><body>" and "</body></html>" from the text before wrapping it, which leaves one pair with the greeting inside. That works only if PrepareZaleglosciHTML emits exactly those strings, so I need to check it. Text a user typed with other spacing or casing would keep its tags. It would be cleaner to keep the body fragment apart from the document, but the preview and the text box probably depend on the full document, so I am keeping the change small.

When PobierzCzytelnika returns no rows, the method only moves focus to txtEMail and returns. The stored reader, server and sender fields from an earlier lookup stay as they were, and so does the panel. A null ID is meant to disable pnlWypozyczenia and call ClearControls. I will do the same in the empty-result case so a stale reader cannot be mailed. Whether ClearControls also resets the sender and reader-name fields still needs a look.

btnOdswiez_Click calls webBrowser.Refresh, which does not raise Navigated, so the preview never picks up the edits. Navigating to "about:blank" does raise Navigated, and that handler rewrites the preview. Tests should check three things: the message contains exactly one html/body pair with the greeting inside it, an unknown ID leaves the panel disabled and cleared, and pressing refresh fires Navigated.